On the daily quest chest reward dialog, pressing the back key (Escape) closes the dialog without granting the chest's reward, so the player loses it. Back should claim the reward exactly as the Claim button does, and claiming the next chest afterwards must still work normally.

Today the dialog's claim handler sends ClaimDailyTaskChest for the chest's id and then calls OnClose. The back key probably goes through the dialog's OnClose path from the dialog base, which only closes it and never sends the claim. I could block the back key on this dialog, but that traps the player. Routing close through the claim instead means every way out grants the reward. So I override OnClose in ZMainDailyQuestRewardCollectDialog to call OnClaim. OnClaim then has to call base.OnClose rather than OnClose, or the two would call each other forever.

The test presses Escape instead of Claim and checks that coins rise by 50, that chest 1 is marked opened, and that its state reads "Claimed". It then opens the second chest and uses the real Claim button. It asserts that chest 2 is opened and that no reward dialog remains. That pins both that the button still closes the dialog and that the new override does not recurse.